The unit-of-measure conversion model still carries the old GalvoVan/Briletro naming in its namespace, its table mapping (BRILETRO_ME_UMR) and its navigation type. It needs to follow the project-wide rename to BeasBusiness/Beas so it keeps compiling and mapping correctly alongside the renamed models.

Today this conversion entity lives in GalvoVan.Models.UnitOfMeasure.UomConversion. It imports the GalvoVan Audit and Permission namespaces, maps to BRILETRO_ME_UMR, and points its FromUom navigation at UnitOfMeasureBriletroDB. The related files are moving to BeasBusiness: the unit class becomes UnitOfMeasureBeasDB on BEAS_ME, and the DbContext usings switch too. So this file would stop resolving its attribute namespaces and its navigation type if it stayed as it is. I rename the usings and the namespace, point the Table attribute at BEAS_ME_UMR, and retype FromUom. I leave the key, the Auditable and NoPermissionResource attributes and the nullability exactly as they are, so only naming changes.

The database itself probably needs matching table renames or a migration. I still need to check that, and also any raw SQL that names the BRILETRO tables. A useful test checks that the EF model resolves UomConversion to BEAS_ME_UMR, keeps its three-part key, and resolves the FromUom relationship against BEAS_ME.